The application's main class has drifted away from the code around it. MFA results are now reported as approve or deny, yet the confirmation flow still expects the old success and cancel values. Old helpers for running commands, opening the MFA prompt and logging out linger behind a large pile of stale imports. Commands from the action creator and the local HTTP handlers have no single place to enter the app, so they do not follow the same threading rules as launch links. The online-updates timer should also refresh the communication-error banner. Preferences left in the old per-user settings file should be cleaned up now that they live in the registry.

Right now this partial of App carries several things that no longer fit. `RunCommandAsync` is an `async void` helper with two nested try/catch blocks that report any failure through `ClientString.FailedToProcessCommand` and `FailedToSendCommand`, and the caller never learns the outcome. `PerformMfaCommand` builds an `Mfa.MfaPromptWindow` with a queue holding only `PersistanceKeys.SSOAuthenticators`, and `Logout` forwards to `SessionLogoutService`. The MFA confirmation branch compares against `MfaResponse.Successful` and passes `Canceled` otherwise, but the response values are now `Approve` and `Deny`, so that code has to follow them. Most of the usings at the top belong to features this file no longer touches.

The real gap is that commands arrive from more than one place. Launch links already go through `ProcessCommand`, but the action creator and the local HTTP handlers have no public entry point on App that applies the same threading rule. I want one method that takes an `ICommand`, runs a `HealthReportCommand` off the UI thread with `Task.Run` because it is slow and should not freeze the window, and sends every other command through `Dispatcher.Invoke` so that page changes happen on the UI thread. It returns a bool so an HTTP handler can answer its caller, and it logs using `command?.Type` so a null command does not throw a second time inside the catch. I am choosing this over keeping a fire-and-forget `async void` helper because awaiting the dispatched task lets the exception reach the catch and turn into `false`.

One edge case needs care. The health-report branch discards the task, so it returns `true` as soon as the work is queued, and any exception inside `ProcessCommand` on that path never reaches this catch. It has to be logged inside the health-report processing itself, and I still need to check that it is. For UI-thread commands, `Dispatcher.Invoke` hands back the `Task` from `ProcessCommand`, and awaiting it covers both synchronous and asynchronous failures.

I am also renaming the two per-command handlers to `HandleEnrollAuthenticatorCommand` and `HandleMfaCompletedCommand` so the names say which command each one serves. Both MFA branches still show the confirmation page, wait one second and move on to the next authenticator command. Only the response value passed to `MfaConfirmation` changes. A few small helpers go here as well. One shows the window, navigates to a page with an option to clear the back stack so Back does not return to the page a command interrupted, and brings the window to the front. Another returns the default `HealthCheck` page. A third is the timer callback: it runs `CheckForUpdates`, logs any failure without stopping, then dispatches `CheckAvailability`. It casts to `State.ActionCreator` for that, because `CheckAvailability` is reached on the concrete class rather than through `IActionCreator`. The last one deletes the per-user roaming-and-local config file when it exists and only warns if deletion fails.

Some things have to change elsewhere. Every caller of `RunCommandAsync`, `PerformMfaCommand` and `Logout`, and of the old handler names, needs a look. The `logger` field this file uses has to stay declared in another part of App, because the other partial is losing its `LogManager` declaration. The settings cleanup and the timer callback also still need to be wired into startup and into `OnlineUpdatesTimer`.

Tests should pin down that `HandleCommand` returns `true` for a health report without waiting for it to finish. They should check that a non-health command runs on the dispatcher and that a throwing `ProcessCommand` gives `false`. For MFA, an `Approve` response should navigate to a confirmation built with `Approve`, and anything else to one built with `Deny`. The settings cleanup should tolerate a missing file.